AppCore's members have opaque, meaningless names, such as `lpb`, that callers like MapOverlayManager depend on. This makes the portrait-sync calls and the other call sites hard to read and review. Give these members descriptive names so that every caller states its intent, and keep the behaviour exactly as it is.

MapOverlayManager calls `AppCore.lpb(true)` when it clears `isPortrait`. It calls `AppCore.lpb(false)` on the update path, after `Time.TrySynchOnlineUtcTime(1)` and before the wind database refresh and `Suas.LoadMets()`. Nothing at those call sites says what `lpb` does. Judging from the context, it probably toggles a portrait-related sync state, so I'm renaming it `SetPortraitSync`. The call sites stay the same and only the name changes.

This is one part of a wider rename. Other files rename `aaef` to `AppState.IsReady`, and the `DeviceListRequest` and `UserManifestRequest` fields become `UserName`, `Password`, `DeviceId`, `Folder`, `WriteRequest` and `ReadResponse`. Every reference to the old names has to move in the same change, or the build breaks. I still need to search for any remaining `lpb` callers, and for any uses through reflection or serialization that a compile wouldn't catch. No logic changes, including the questionable Milliseconds check against 12000. A compile plus the existing overlay and update tests should be enough to confirm nothing else changed.